In InterlacePass, the row-count and column-count helpers are hard to read. GetRowCount names its lookup array numArray, stores Height % 8 in a variable called height, and uses a counter called num. The names do not say what the values mean, and they do not match GetColumnCount, which already uses remainder and count. The names should describe their roles and match across both methods, with behaviour left exactly as it is.

GetRowCount looks up rowOffsets[pass + 1] for the pass. If the height is a multiple of 8, it returns the array length times the number of full 8-row blocks. Otherwise it counts the offsets that are less than Height % 8 and adds that count. GetColumnCount does the same with Width and columnOffsets. The worst name is "height" for a value that is really the remainder of Height divided by 8, since it looks like the image height itself. numArray and num say nothing about their contents. I rename the variables to offsets, remainder and count in both methods so they read as one pattern.

I am not changing any logic. The strict less-than comparison, the pass + 1 index and the zero-remainder early return all stay as they are. It would be tempting to merge the two methods into one shared helper, since they are nearly identical. I'm keeping this to renames so the change is easy to review. The existing row and column counts for each pass should still pass unchanged, probably worth checking with heights and widths both divisible by 8 and not.